The channel wrapper classes in the DataTypes namespace keep their wrapped channel in a private field named `doe`. The name means nothing to a reader. It does not match the constructor parameter `_refchannel`, and it hides the fact that every property just passes through to the referenced channel. This applies to the data channel wrapper and the flag channel wrapper. I want the field named after what it holds, so the pass-through nature is obvious at a glance. No property, getter, setter or method should change its behaviour.

DataChannelWrapper holds a single private DataChannel field, `doe`. The constructor assigns it from `_refchannel`. Every public member then forwards to it: REF_IDX, Source, Label, Functions, the unit and format properties, the Low/High, Gauge and Review limits, Log_Rate, Display_Refresh, Display_Filter, Used_In (which reads `usage_report`), CHANGED and DIFFERENT. The Edit and Edit_Visual methods forward to it as well. Some members are read-only and some have setters. Label and Internal_Units are virtual. All of that is correct as it stands.

The problem is only the name. `doe` tells the reader nothing about what the field is. The constructor parameter already calls the same object `_refchannel`, so the natural field name is `refchannel` with the underscore dropped. With that name, a line like `return refchannel.Gauge_Max;` reads as plainly forwarding to the referenced channel.

I'll do a straight rename of the field and every use of it. I considered two alternatives. One is to switch to a `_refChannel` naming convention. The other is to turn the forwarding properties into something more generic. Both would go beyond a readability fix and could collide with conventions used elsewhere in the project, so I'm keeping the names lower-case to match the parameter. The field stays private and keeps its type. The public surface does not change: same property names, same accessors, same virtual modifiers. Callers and any data binding against these property names are therefore unaffected. I'm also not touching the summary comments or the members between the hunks that don't reference the field.

Since the field is private, nothing outside the class can refer to it by name. Still, Label and Internal_Units are virtual, so derived classes probably exist. They may need a look in case any of them reached the field some other way, though a private field would not compile from a subclass anyway. Reflection-based access by field name would be the only real way to break. That seems unlikely, but a quick search for the string "doe" across the project is worth doing.

FlagChannelWrapper has the same pattern: a private FlagChannel `doe` set from `_refchannel`. It should be renamed in the same pass so the two wrappers stay consistent. Its members carry a little logic of their own, and none of it changes. The Label setter only writes when `label_editable` is true. The Invert and Enable setters write `invert` and `add_to_flagbuffer` and then set CHANGED to true. Ref formats the result of `Get_Source_Ref()` with "X4". After the rename all of this reads against `refchannel` and behaves identically.

No new behaviour needs testing. What matters is that the build succeeds and that each wrapper property still reads from and writes to the underlying channel. A simple round-trip check would confirm that: set Label, Display_Format or the limit properties on a DataChannelWrapper and read them back from the DataChannel. For the flag wrapper, the check should confirm that setting Invert or Enable still marks the FlagChannel as CHANGED, and that Label ignores writes when `label_editable` is false.